Untyped numbers ignore the Float setting: a floating-point number read without a declared type comes back as a double even when FloatingPointType is Float. Also, objects written with type names come back as the declared base type rather than the written subclass.

In the untyped number branch, the switch on jd.Settings.FloatingPointType returns PrimitiveTypeReader.ToDouble for the Float case, and the default case jumps to Float. So Float yields a double, which is a plain mix-up. I make Float call ToFloat and give the default case its own ToDouble return, so an unset or other value still produces a double. I leave Decimal as it is.

For type names, ReadType saves a mark and takes one token, then checks whether it is an identifier or string equal to "__type_name" followed by a colon. A serialized object starts with the object-begin token, so the first token is Begin and the check never matches. I skip a single Begin token before the check. The mark is taken earlier, so rewinding to it is probably unaffected, but I still need to confirm how the caller uses it. Tests should cover a Dog read back through an Animal field and through an IPet field, and each FloatingPointType choice for an untyped number.